When the ASP.NET registration prerequisite check cannot run aspnet_regiis.exe, because the tool throws or cannot be started, it silently reports success. Users then get no warning that the check never ran. The check should fail instead and say why.

Right now the check builds the path to aspnet_regiis.exe in the current runtime's directory. It fails if the tool is missing. Otherwise it runs the tool with -lv and fails with the "-i" registration command if the runtime version is absent from the output. The whole thing sits in a try block with a bare, empty catch. Any exception drops out of the catch and reaches the final return of PrerequisiteCheckResult.Successful(). The existing comment even admits this. So a tool that cannot be launched or that crashes looks exactly like a correctly registered ASP.NET.

I'll catch Exception, keep the exception in a variable, and return PrerequisiteCheckResult.Failed with "Could not run aspnet_regiis.exe: " plus the exception message. That needs a using System. I'd rather do this than narrow the catch to specific exception types, because any failure to run the tool means we can't vouch for registration. The successful return then only covers the real "version found" path, so the stale comment goes and the header comment should mention the new failure. A test should force the run to throw and assert a failed result whose message starts with that text.